Several local variables in the detailing and scheduling code have names that don't describe what they hold. In the column schedule, the list of extra tie marks is called `alsoTypes`. Other examples are a design result called `ok` and bar counts called `on` and `along`. Rename them to say what they hold, so the code is easier to read and review. Behaviour and output must not change.

In the column part of the schedule, each zone first gets its hoop mark. Then, for each direction with more than two legs, a straight tie is added: one across the width when `TieLegsB` is over 2, and one across the depth when `TieLegsH` is over 2. The count of each is the zone count times the legs beyond two. The marks from these calls are collected in a list named `alsoTypes`, and the distinct ones are joined with "+" into `z.TiePos`. The name is vague, because the list holds position marks of ties, not types. I will call it `tieMarks`, which matches the `TiePos` it feeds. The comment about square cages landing on the same mark then reads naturally.

This is a pure rename, so nothing about the Distinct, the join, or the empty-list guard changes. The same clean-up applies elsewhere: `ok` becomes `result`, and `on`/`along` become `alongB`/`alongH` in the column detailer. Nearby names get the same treatment, and a local `ds` in the beam detailer that only copies `dEff` can probably go once its uses are checked. A test should confirm that schedule output is unchanged, especially that a square column still gets a single tie mark in `TiePos`.